The scripted "talisman" run has no test, so nothing checks that the talisman screens show the collection or that each page sends the request it should. A break there would go unnoticed. I want a test that drives the talisman run end to end. It should check what the screens show at each step, and check that each page (gathering, polishing, blood refining, inheriting, casting, five-element refining) sends the right request with the right fields. Separately, the fellow run's point-adding step now applies 10 points rather than 2, and the fellow test still expects 2, so its expectations need updating.

The fellow test walks the captured looks with Next and checks the server log with Assert.Contains and HostRun.Count. It currently expects the apply step to send CG_ADD_POINT_FELLOW with adddouzhi=2 and the screen to show m_DouzhiPoint as "2+0". The fellow run now places 10 points before applying, probably because its run data changed, so both expectations become 10: adddouzhi=10 and "10+0". The rest of that test stays as it is, including the check that exactly one CG_ADD_POINT_FELLOW goes out after the "No point placed" notice.

There is no coverage for the talisman run at all. I'll add a test in the same style instead of building a new harness. It calls Run("talisman"), reads m_Run.Server, and steps through the looks in order with Next. That way each screen state has to appear after the one before it, not just somewhere in the output. Server-side checks stay Assert.Contains on the exact request text, the same as the fellow test.

The path should follow the run. First the outlook list shows "Jade Mirror" at index 1000, and the same look carries the skill name "Mirror Light". Next, gathering with nothing chosen shows "Choose a material to gather first." and must send nothing. The real gathering request, with its guid and data-id arrays, goes out once, and then the exp display updates and "The talisman reached level 2." appears. After that come polishing, blood refining, inheriting and casting, each with its request text and the display that follows it. Last is the refining window, where the first five-element slot goes from "Attack+ 5" to "Attack+ 8" after the levelup request with elemindex=0.

The tricky case is the empty gathering. Finding the notice is not enough; I also need HostRun.Count on "CG_TALISMAN_JUQI " to equal 1. The trailing space probably keeps the count from matching other request names that start with that text, so I'll keep it. The exp strings carry "[FFFFFF]" color markup, and I'll match them literally rather than strip it, since that is what the label holds. I'll use Next's return value to move the cursor, but not where the next expected look can come before that point. The "level 2" notice is one of those, so it shares the same starting index instead of moving the cursor.

No production code needs to change. The test pins down the exact request fields for each talisman page (guids, data ids, costcount=0, costVigourCount=1) and the order of the visible results. A change in either the request format or the screen flow should then fail here.